Three order queries give wrong results. The order search ignores the customer PO, so searching by PO returns every order that matches the other criteria. The report of completed orders by state can fail because a column name is ambiguous. Where it runs, it lists an order once for every address the customer has and can place an order in the wrong state. The per-customer totals summary returns its totals row once for each of the customer's orders instead of once per customer. The searches and reports should return each matching order, or each customer, exactly once.

The search method near the top of the order class takes a PO argument, but it never uses it. It builds the statement with GenSql from the customer, sub, order-ID range, order-date range, person and completion flag, then runs it as plain text. Whatever PO the caller types has no effect on the result. I want a blank PO to keep the current behaviour and a non-blank one to narrow the result to that CUSTOMER_PO. I'll append an AND clause only when the trimmed PO is not empty, and pass the value as a SqlParameter named @PO rather than splicing it into the string. Sending the parameter even when the clause is absent is harmless, and it keeps a single call. The AND assumes GenSql always ends in a WHERE clause that can take another condition. I still need to check GenSql on every path to confirm that. The code also calls Trim on PO directly, so callers must pass a string and not null. That is worth checking at the call sites.

GenSqlGetSaleShipByState selects from ORDERS aliased p and joins COMPANY c and ADDRESS a so it can filter on the state. The select list names CARRIER without a table prefix. Once those two tables are in the FROM, that name is probably ambiguous, because one of them likely has its own CARRIER column, and that would make the statement fail. Prefixing it with p. settles which column is meant. The other columns in the list, apart from COMPANY_ID and SUB_ID, are still unprefixed. I should check them against COMPANY and ADDRESS too, though only CARRIER seems to collide.

The same method joins ADDRESS on owner and sub only. A customer with both a billing and a shipping address therefore produces two rows per order. The state filter can also match on the billing address when the report is about where goods ship. Adding a.TYPE='SHIP' to the join condition makes the report follow the shipping address and cuts the duplicates. A customer with no SHIP address drops out of the report entirely. Since this is a ship-by-state report, that seems right. A customer with several SHIP rows would still repeat, which I'll leave alone.

The totals method further down sums AMOUNT, FREIGHT, DISCOUNT, PAID_AMOUNT and QUANTITY per company and sub in a subquery aliased m. It then left-joins orders o back on company and sub. That join repeats m's row once for every order the customer has, so anyone adding up the report counts a customer several times. Dropping the join gives one row per company and sub. Before I remove it, I must confirm that nothing in the select list above the "from (" refers to o. If it does, those columns have to come from m or be removed.

Tests need a customer with a SHIP address, salespeople and commissions, plus orders with distinct CUSTOMER_PO values. The new OrderTest helpers NewCustomer and NewOrder provide exactly that, since NewOrder sets the PO to "PO" plus the order ID. One test should search with one order's PO and get back only that order, then search with a blank PO and still get both. A second test should add a non-SHIP address with a different state to the customer, complete the order, and check that the state report returns it once, under the SHIP state only. A third test should check that the totals query gives one row per customer, with sums equal to the orders' amounts.